The relic and deck controllers each carry their own copy of the "prepare an evolution" logic: pick, for every material in the recipe, the weakest owned copy other than the target. The two copies can drift apart. I want that selection to live in one place that both use, with no change in behaviour.

Today `ResetRevolution` in both controllers does the same work. It clears `_revolutionData`, sets `_targetId` and looks up the `RevParam`, returning if it is null. It then walks Material0 through Material4, skips -1, and adds the first id from `GetIdsFromIndex` that isn't the target. The deck controller also calls `CalcRevMedals`, but only after that early return, so medals are never computed for a null recipe. I'm moving the selection into `BTRevolutionData` as a reset that takes the target, the recipe and the owning controller. The data object already owns `Clear`, the target id and the materials. Each controller keeps only its own recipe lookup: relic info or minion info. The deck controller calls `CalcRevMedals` only when `param` is non-null, which keeps the current behaviour.

The data class needs `using BT_DB` for `RevParam`, and `GetIdsFromIndex` has to be reachable through the controller. The controllers used to call their own `AddRevMaterial`; the new code uses the data object's version. I still need to check that the controller's version does nothing extra. "Weakest" depends on `GetIdsFromIndex` returning ids in order, probably sorted.

A test should pin down that the target id is never chosen, -1 slots are skipped, a null recipe leaves only the target set, and medals are still not calculated for a null recipe.